In the payment editor, after a charge is removed from a payment, the selects in the dues section still show stale values and do not reflect the payment's remaining charges. Removing a charge should leave the dues section showing the charges exactly as they now stand.

RemoveChargeAsync calls PaymentsClient.RemoveChargeAsync and then drops the charge from payment.Charges with RemoveAll. The list is correct afterwards, but the dues section's selects are stateful components. When a row disappears from the middle, the rendered components probably get matched up with the wrong remaining charges, or they hold on to their earlier selection. So the UI shows values that no longer belong to the row. I could chase this per select with @key on each row, or by resetting the bound values. A simpler and more robust route is to rebuild the whole dues section after a removal. I'll keep an int duesSectionKey field and increment it after a successful remove, and the markup then keys the dues section on it.

The markup file also has to change so it uses that key. The increment sits inside the try, after the server call, so a failed remove leaves the section alone. UpdateChargeAsync doesn't need a reset. A test should remove a non-last charge and check that each remaining select shows its own charge's value.